The death prompt in UIDietips misbehaves. Each time it appears, the killer's name gets one more layer of colour tags. A later death with no killer name still shows the old name. Each prompt should show its own killer's name once, highlighted, and should not leak it into the next prompt.

Today the prompt reads the static m_pEnemyName, which is kept static so the name can be set before the prompt exists. It overwrites that static with the name wrapped in a color tag, then builds "你被 … 吃掉了" from the result. The static is never cleared. That causes both bugs: every later prompt wraps an already-wrapped string, and a death that never sets a name still finds the old, non-null value. One option is to strip existing tags before wrapping, but that only hides the nesting and leaves the stale name in place.

My plan is to build the coloured text in a local expression only and never write the wrapped form back into the static. Right after using the name I set m_pEnemyName to null, so each prompt consumes it once. When no name was stored, the null check keeps the text empty. The setter that stores the name probably needs a look to confirm it runs before each prompt and not only once. A test should show two prompts in a row each carry a single color tag, and that a prompt with no stored name shows empty text.